The Level-1 test scene does not let a runner play the levels as a player would. Runners stand at y 0 with their controller lifted by its center, so the start point, checkpoint and goal do not line up with where the scripts expect the runner's middle to be. The tutorial jump button's second, delayed jump is eaten by the jump cooldown. In level 7 the second-runner pickup and its removal sit where a run does not meet them cleanly. Every level should be playable start to goal through the scene.

Today the scene builder puts each runner at the origin. Its CharacterController gets a center of (0, 1, 0), height 2 and radius 0.5, so the capsule's foot is on the ground's top at y 0 while the transform sits at its foot. The start point, playerstartpos, is at the origin too. The checkpoint fuhuodian is at (14, 0, 0), and the goal piece is raised to y 5. The level scripts move the runner by its transform, for instance to the start point or a checkpoint, and compare its position against triggers. So whatever they assume the transform marks, the scene should agree with it. I think the simpler rule is that the transform is the middle of the controller, which is where a plain CharacterController with no center offset puts it.

So I am settling on that convention and writing it into the header comment. The ground's top stays at y 0, and a runner standing on it is at y 1. The runner is created at (0, 1, 0) and keeps height 2 and radius 0.5, but drops the center offset. playerstartpos moves to (0, 1, 0) so that a reset to it lands the runner standing, not half sunk. The checkpoint goes to (14, 1, 0) for the same reason. Its child markers, yidongweizhi and silenzhun, are local, so they ride up with it. The goal comes down from y 5 to y 1 at the runner's height. It keeps its 1×20×6 size, so it still spans well above and below the runner, and probably still catches a runner in the flipped-gravity level. I considered keeping the foot-pivot and shifting only the markers, but every marker would then need its own offset. Any script that places the runner at a marker would drop its feet there, and the one-rule convention is easier to hold across levels.

The tutorial jump button is a separate problem. Menuzhengchang.KaishigameJump jumps once and then, by an Invoke 0.001 s later, jumps again. With the runner's default jump cooldown, the second call probably lands inside the cooldown of the first and does nothing. Setting jumpCooldownTime to 0.01 s, under one frame, means the delayed jump always finds the cooldown over. I prefer this to touching the menu's timing, because the button is behaviour the game has and the tests should exercise it as it is. I will leave a comment at the setting naming why it is that small.

Placement then has to fit a real run. The level 1 hint moves from x 18 to x 20, still before the spike at 24, and the header comment should say so. That way the jump the hint's button fires probably carries the runner over the spike rather than landing it on it. In level 7 the second-runner pickup, shuangren, moves from 12 to 10, so it comes before the checkpoint at 14. Its removal, likai, moves from 36 to 46, just short of the goal at 50. The two-runner stretch then covers the checkpoint and the spike, which gives the run something to show before the pair splits.

Elsewhere I still need to check the Figure and Piece helpers. Figures and pieces placed by a y argument use the same ground convention, and nothing else reads the old center offset or the old checkpoint height. That includes FollowPlayer, the respawn glow fuhuoguang at y 23, and the gravity-flip ceiling in level 3.

Tests should drive each level from the menu with the start button. They should wait for the runner to reach RUN, then run it to given x values. They should pin down several things: the runner starts and respawns standing at y 1, the checkpoint and goal register, and the tutorial button's double jump clears the spike. In level 7 the second runner should appear by 10 and leave by 46. The whole run should log no errors.